The couple PvP panel still checks the status enum value `epbCouplePVPSTATUS_INIT`, which no longer matches the protocol's current enum naming, so the panel does not build against it. The sign-up phase should still show the remaining time and offer Join or Cancel as before.

Two places in the couple PvP panel branch on `CCouplePvPManager.Instance.mCurStatus`. One is the remaining-time text, which uses the "couple_pvp_remaintime" string during the initial phase. The other is the button logic: in the initial phase it offers Join or Cancel, depending on whether `tMyTeam` is null or has a `couple_teamid` of 0, and in any other phase it offers Enter. Both compare against `EPBCouplePVPStatus.epbCouplePVPSTATUS_INIT`. The protocol enum now appears to use `ECouplePVP_NULL` for that pre-match state, so I am updating both comparisons to `ECouplePVP_NULL` and leaving the branch bodies alone.

I still need to confirm that `ECouplePVP_NULL` really means "sign-up open" and is not just an uninitialised default. If it is only a default, the panel could show Join before the server has sent any status. The manager and any other code that uses the old member names probably need the same rename. The existing comment in the panel still says "INIT"; it describes the intent correctly, but I may reword it. A test should check that when status is `ECouplePVP_NULL`, the panel shows the remaining-time text and Join or Cancel, and that any other status shows Enter.